References to WeaponType in TargetLocker, and to WeaponType, WeaponAttr, PlaneEtcInfo and PremiumSnapshot in several other gameplay files, no longer resolve to one type. The intended ones are the Dravinix types. The code needs to compile and bind to those types, and its behaviour must not change.

TargetLocker already has `using Dravinix;`. Even so, the bare name `WeaponType` in the constructor, in SetPara and in the ground-missile check is probably ambiguous now. Some other type with the same simple name is likely visible, and the compiler either rejects the name or could bind it to the wrong type. The same problem shows up elsewhere with WeaponType, WeaponAttr, PlaneEtcInfo and PremiumSnapshot. I will qualify each use as `Dravinix.WeaponType`.

I could add a file-level using alias, or rename the clashing type. Fully qualifying each site is the most explicit option, and it leaves the other type alone. Callers of TargetLocker and SetPara should already be passing the Dravinix enum, so their call sites probably don't change.

The branch logic stays the same. MissileGr follows GroundMissileGlobalTarget, every other weapon type follows AirMissileGlobalTarget, and a null manager still gives a null globalTarget. A test should build lockers for MissileGr and for Missile and check that each one picks the matching global target.